The leave export fails on rows whose "leave taken from" or "leave taken to" cell holds a string instead of a DateTime, for example after the user edits or types a date into the grid. The export should accept such cells when the text is a parseable date, so that leave records export reliably.

Right now, while building each leave record from a grid row, I read the LeaveTakenFrom and LeaveTakenTo cells by casting their Value straight to DateTime before handing it to objAccess.GetValidDateTime. The cast only works when the cell's Value really is a boxed DateTime. When the value is a string, which is probably what happens after the user edits or types into the cell, the cast throws an InvalidCastException and the export breaks. The other fields in the same block, such as LeaveTypeID, LanvatiaEmployeeID, DaysTaken and ReasonCodeID, already take Value.ToString() and parse the result. Doing the same for the dates with DateTime.Parse copes with both kinds of value: a real DateTime turns into text and back, and a string is parsed directly.

This has edge cases. DateTime.Parse uses the current culture, so day/month order has to match the way the grid formats dates. The round trip through text can drop fractions of a second. A null cell still throws, now on ToString, just as the integer fields do. A test should cover a DateTime-valued cell, a string-valued cell and a mismatched-culture string.